The lobby code no longer builds against the current packet and shared definitions. The points-rummy game type is now called GameType.POINT, so the chip check before joining a table refers to a name that no longer exists. This blocks every build of the client. The file also carries many stale using directives for namespaces it does not use, and some of those namespaces may be gone. Players should still be stopped from joining a points table when they have fewer chips than the points minimum.

HasEnoughChips compares the player's chip count in myPlayerData against a minimum that depends on the game type. For GameType.RUMMY_POINTS it uses serverConfig.MinChipsForPointsRummy, for POOL_101 it uses MinChipsForPool101, and for anything else it uses MinChipsForPool201. If the player falls short, guiService shows a confirmation popup. The build breaks because the shared enum now names the points game type POINT instead of RUMMY_POINTS. The same kind of rename appears elsewhere: the player model now compares against AuthResponse.SUCCESS rather than AUTH_COMPLETE. So this looks like a sweep that aligns the client with the renamed packet enums, not a change in logic.

I'm replacing the enum reference in place and keeping the ternary structure. A new lookup or a switch would add behaviour change to what should be a pure rename, and the mapping of thresholds stays exactly as it is. I also want to remove the unused usings: BranoVex.State.Event, Res/Rest/Text interfaces, Store, User.Event, Image.Event, several Rummy.* event and interface namespaces such as IAP, Store, StaticData, PopupPoolSettings, Player.Event, AlertError and Config.Interface, and BranoVex's BossBattle and Common.Dialog. Some of these namespaces probably no longer exist after the restructuring, so leaving the usings in would keep the file broken. I still need to grep the rest of the project for RUMMY_POINTS and AUTH_COMPLETE so no other caller is left stale.

A test should pin the mapping. A points game with chips just below MinChipsForPointsRummy should be refused and should show the popup. With chips equal to that minimum it should pass, because the comparison is >=. The POOL_101 and fallback Pool201 thresholds should be checked the same way, so the rename cannot silently send points games to the wrong minimum.